The diagnostics doc comments still carry internal milestone tags such as "M8c" and "M8 Delta-2". These are planning labels that mean nothing to a reader later on. The wording should point only at the governing ADRs (ADR-0169, ADR-0172), so the comments stay accurate and readable once the milestone labels go stale.

In DiagnosticsCapturePolicy, the type summary says its status was "corrected for M8c/ADR-0172", and the Resolve summary is headed "ADR-0172 §D1+§D3 (M8c)". The milestone tag adds nothing the ADR reference does not already give, and it ties the prose to a planning phase. The fix is to drop "M8c" and keep the ADR citations and all the behavioural text: the Auto tier selection, where a budget ≤ 0 means Standard, below 4 GiB means Small, and at least 32 GiB means Large. I considered a broader rewrite of the summaries, but the goal is only to remove the labels, so I keep the edit minimal and leave the meaning unchanged.

The same cleanup belongs in the sibling diagnostics files. DiagnosticsBufferAccounting's summary carries both "M8c" and "M8 Delta-2", and its FaultedReads hardening comment carries "M8c". The remaining files probably need a search for "M8" as well. This is comment-only, so no runtime behaviour changes. No new test is needed; the existing build and tests should simply still pass.